Code comments across the real-estate code cite outside planning documents, such as "PRD §7.6" and "CONTRACT.md, Agreement 1". Readers of the source may not have those documents, and the section numbers can drift. The comments should stand on their own without these citations, and their meaning should not change.

In this file the summary on ChequePayments ends its first sentence with a "PRD §7.6" citation. The comment in Record about the books naming the cheque and its lease cites "CONTRACT.md, Agreement 1". Neither citation adds meaning the surrounding text lacks. The sentences already explain the double-posting risk and where the cheque and lease come from. So I drop the parenthetical references and keep the wording otherwise intact. I don't rewrite or expand the comments, because the job is to remove dangling pointers, not to restate the documents.

The same clean-up is needed elsewhere. LeaseTermination cites PRD §16.3, SchedulePayment cites PRD §21 Q-A, and the rent-invoice summary cites CONTRACT.md Agreement 4. Other files probably carry similar references, and a search for "PRD §" and "CONTRACT.md" should catch them. Only comments change, so behaviour is untouched and there is nothing for a test to pin down beyond the build still succeeding.